The Ctrl-modifier checks in the picture-stepping key handlers cast both the modifier flags and ModifierKeys.Control to int before masking them. This is noise. The checks should read as plain flag tests, with stepping behaviour unchanged, as part of a wider cleanup of redundant code.

In the next-picture and previous-picture branches of the key handler, the code tests for Ctrl by casting e.KeyboardDevice.Modifiers and ModifierKeys.Control to int, masking them, and comparing with zero. When Ctrl is held, stepping goes through Manager.GetNextPicture or GetPrevPicture using the current picture's time in milliseconds. Without Ctrl, stepping follows DisplayPictures after sorting it with Picture.TimeComparison. ModifierKeys is an enum, so & works on it directly. Comparing the result with the literal 0 also compiles, because a zero constant converts implicitly to any enum. The casts add nothing.

I could switch to HasFlag, or compare against ModifierKeys.None. Dropping the casts is the smallest change, though, and it matches the rest of this cleanup: an unused local goes in the angle-changed handler, redundant double casts go in the resize code, and duplicate ToArray calls go in the thumbnail code. Both handlers get the same edit. A test would hold Ctrl and confirm that stepping still skips past the timeline, and check that Ctrl combined with Shift behaves the same way.